The Manage Accounts dialog saves account changes without first checking the credentials against the service. An edited account is not reconnected with its new credentials, and the sign-in labels are fixed English text. Users should see only working accounts, and the labels should be localized.

Right now the manage-accounts handler returns early in some cases. Otherwise it calls AccountsController.ShowAccounts(), and the comment says that dialog changes the accounts settings, which ServiceCore then follows. This add-in's own handlers are never called: RemoveAccountSettings, AddAccountSettings and RemoveProviderAndAddAccount. So I can't tell that a credential change on an existing account ever rebuilds its provider. Probably only the stored settings change. I'm replacing that call with the new accounts form from SolvaTra.CredentialManagement.Forms. It signs in through a login dialog that checks credentials with each service's ISolvaTraCredentialValidator. It then raises add, remove and modify events, and I wire those to the three existing handlers. A modify goes to RemoveProviderAndAddAccount, so the old provider is dropped before the account is re-added. I attach the handlers before ShowDialog, because the dialog is modal and anything attached afterwards would miss every event. The using block disposes the form once the dialog closes.

The namespace import changes to the Forms namespace. I still need to check whether anything else in this file uses types from the old namespace. The login control labels move to GalriTo resources, so those resource keys must exist. A test should confirm that adding, editing and removing an account each reach the matching handler exactly once. It should also confirm that an edit swaps the provider.